When an ITIN document is unchecked, slot 1 keeps holding its code and data. A passport checked later then gets dropped from both slots. Slot 1 should only keep documents that are still checked, so newly checked documents, passports included, get recorded properly.

Today FillDocumentInfo puts the incoming document into slot 1 only when ITINDoc1Code is null or already equals fieldName. Every other document goes to slot 2, except a passport, which is skipped whenever slot 1 holds a different code. Nothing checks whether the document named in slot 1 is still checked. If the user unchecks it, the stale code keeps blocking slot 1, and a passport filled afterwards is lost.

My fix is to look at the row first. If ITINDoc1Code is set and the checkbox column it names is null or false, I call ResetDocumentsData with that code before the existing logic runs. After that, slot 1 is free and the normal null branch takes the new document. I am reusing the existing reset helper rather than clearing fields inline. I still need to confirm that ResetDocumentsData actually nulls ITINDoc1Code, because otherwise the null branch won't fire. I should also check that it doesn't touch slot 2 in a way that matters here.

The check reads this.Row[this.ITINDoc1Code] as a column name, so the stored code has to match a real boolean column. The summary comment needs updating to say that the passport is excluded only when slot 1 holds another checked document.

Tests should cover these cases:
- Uncheck the slot-1 document, then check a passport: the passport lands in slot 1.
- Slot 1 still checked: the passport is still excluded.
- Re-filling the same code: slot 1 refreshes as before.